Two test files repeat the same boilerplate. One piece captures console output around a game run and then clears signed-in gamers. The other signs in a LIVE profile that has the purchase privilege. The copies can drift apart, and new tests would copy them again. Each should be written once and shared.

Today, the unlock test in this file builds a StringWriter and swaps Console.Out for it. It runs Play inside a try, and in the finally it restores the original writer and clears Gamer.SignedInGamers. Partway through its script it creates a SignedInGamer for PlayerIndex.One with IsSignedInToLive set and AllowPurchaseContent granted, then adds it to the list. The trial test in another file repeats both blocks word for word. I'll move them into the shared test helper class next to Play. One helper takes a script that receives the run and the captured writer. The other takes a PlayerIndex. The helper file then needs the System.IO and GamerServices usings.

The cleanup order has to stay the same. Console output is restored and gamers are cleared even when the script throws, because Play rethrows the failure from inside the try. That keeps a signed-in profile from leaking into later tests. The helper signs in with the purchase privilege fixed, because that is all these tests need. Both tests should keep the same behaviour and assertions. The marketplace and message checks still read from the writer the helper passes in.